Several methods in the screen control use one-letter or vague local names. A marshalling delegate is called `p`, and the selected tile is called `c`. Sibling files use `ee`, `m`, `ci`, `obj` and `f` the same way. These names make the invoke and tile-capture paths harder to read and review. Rename these locals to descriptive names with no change in behaviour.

In the capture-result handler, when `InvokeRequired` is true, the code wraps `ResScreenCapture` in a `DeleResScreenCapture` held in a local `p`. It then invokes that delegate with `arrBitmap` packed in an object array. `GetSelectedTileCaptureImage` keeps the result of `m_TileCenter.GetSelectedTile()` in `c`. It returns early if `c` is null or its runtime type is not exactly `XTile.Tile`. Otherwise it casts `c` to read `tRecTime` and then calls `GetCaptureImage`. None of this is wrong. The names just don't say what the values are. In the other files the same pattern shows up as `ee`/`m` for `MenuEventArgs`, `ci`/`obj` for a delegate and its argument array, and `f` for the render-perf `StreamWriter`.

I'm renaming only, with one set of names used everywhere: `del` for marshalling delegates, `args` for invoke argument arrays, `argEvt` for menu event args, `tile` for the tile, and `perfWriter` for the CSV writer. I'm not restructuring anything, such as replacing the exact-type check with a pattern match or adding a using block for the writer. Either would change behaviour or at least need separate review. The existing comments about boxed arguments and the early read of the record time stay as they are. These are locals with no external references, so nothing else needs updating. A build plus a quick capture and menu smoke test should show identical behaviour.